The lambda that counts task trigger events is named `OnHandler`. That reads like a method name and says nothing about what the handler does. It should have a descriptive local name, in line with the renames going through the project, so the task subscription code is easier to read. Behaviour must not change.

This method builds an `EventHandler<GameEventArgs>` lambda for the task's event id. The lambda counts incoming events, stops counting at `confData.Count`, and then calls `TaskInfo.Save()`. The handler is stored in `taskTriggerCBs` as an `EventHandlerCache` and subscribed through `Game.EventManager.Subscribe`. The local is called `OnHandler`, which uses PascalCase like a member and only says "handler". I'm renaming it to `countHandler` because counting progress is its whole job.

The variable is only local and the same instance is used at all three points: the declaration, the cache entry and the subscription. So the rename has to cover all three, and nothing outside this method can refer to it. Unsubscribing probably goes through the cached entry, not the local name, but I'll confirm that. No behaviour changes, so no new test is needed. The existing checks that progress counts up and caps at the target should still pass unchanged.